In the sync-study handler, the local variable holding the created sync task is named `apiTasksToSchedule`. The name implies a collection of API tasks, but it holds a single sync task. It misleads readers and should say what it holds. Behaviour must not change.

When sync arguments are present, the handler asks `_taskGenerator.CreateSyncStudyTask` for a task and casts it to `SyncStudyTask`. It throws if the cast yields null. It then calls `ScheduleTask` only if `HasTask` finds no existing `SyncStudyTask` with the same `StudyId`. The logic is fine. The trouble is the variable name `apiTasksToSchedule`: it is plural and generic, and it hides that this is exactly one sync task used both for the duplicate check and for scheduling. I am renaming it to `syncTask`. It sits next to the pattern variable `sync` in the lambda, and they stay distinct.

This is a pure rename inside the local scope. The null check and its exception message stay as they are. So do the comment about skipping duplicate syncs and the `HasTask` condition. No test needs to change. Existing tests should still show that a second sync for a running or queued study is not scheduled.